Saving settings with an empty or invalid setting name currently fails without telling the user anything. A failed save should show the error, and rewriting an existing spec file must not lose the old contents or leave stray files behind. The tests should check both.

Today the test types LOT2, clicks button1_Click with no usable setting name, and only checks that the directory listing is unchanged. The save code swallows the exception in an empty catch, so silence is all the test can observe. It then saves to Station.Spec and checks for 20 lines. The save code is about to change. Errors will go to MessageBox.Show, and a rewrite will go to a companion ".new" file that replaces the original only once it is fully written. The test has to follow both changes.

A modal message box would block the test, so I run the failing click through the new Station.Message helper. That helper closes the box on a timer and returns its text, and I assert the result is non-null. This pins down that the error is now reported. The directory check after the failed click still holds, because nothing should be created.

After the successful save, I compare the directory listing with `before` again. Station.Spec is probably already in that listing, since the earlier equality passes and the file is read afterwards. If so, this check catches a leftover ".new" file when the move step fails or is skipped. The 20-line check and the AutoResetSpec assertion stay as they are.